Applying the object-by-name argument transformation attribute to a parameter is awkward: the accepted types have to be written as an explicit array instead of a plain comma-separated list. Separately, once utility helpers also live under the Util10Ps namespace, this file's plain-string-to-SecureString transformation should still resolve to the right conversion helper.

Right now ObnArgumentTransformationAttribute takes a plain Type[]. Every parameter that uses it has to spell out an array literal inside the attribute. Marking the parameter params lets callers list typeof(...) arguments directly. Existing array-passing uses keep compiling. A call with no arguments still binds to the parameterless constructor, and an explicit null still ends up as an empty type list through the existing null fallback.

The secure-string transformation calls CommonUtil unqualified. This code sits in the Util10Ps.BaseCmdlet namespace, and a CommonUtil partial class is appearing in the enclosing Util10Ps namespace. Name lookup would probably find that one before the Util10 class brought in by a using. It does not carry the string overload, so the call would break or bind wrongly. I fully qualify the call to EvteTo.VimAutomation.Sdk.Util10.CommonUtil instead of renaming either class. Other files that refer to CommonUtil unqualified need the same check, which is why one cmdlet file gets an alias. Tests should pin down three things. The attribute should accept a comma list of types. A string, including one wrapped in a PSObject, should become a SecureString. A non-string should pass through unchanged.